Weapon generation files Orbs and Shields under the two-hand slot, but they are off-hand items and should be generated and described as off-hand gear. That mislabel can confuse any code that decides where an item goes. Generated names also come out wrong for the highest-rarity suffixes that begin with a comma: they read "Sword , destroyer of worlds" instead of "Sword, destroyer of worlds". I want off-hand weapons to use the off-hand slot throughout weapon generation, and comma suffixes to attach directly to the name with no stray space.

Today WeaponFactory keys three tables on EquipmentSlot.TwoHand: the attack styles (only WeaponAttackType.None), the weapon types (Orb and Shield), and the per-type name lists. GetWeaponSpeed's comment also says that slot gets None. So Orbs and Shields are rolled as two-hand items, although nothing about them is two-handed. The slot that belongs to them is the off hand. I re-key all three tables to EquipmentSlot.OffHand and update the comments that mention the slot. The behaviour stays the same: the off-hand slot offers only None, which is the only style that maps to Orb and Shield. I still need to look at the enum and at every other reference to TwoHand, such as equipping, UI and saves, so nothing keeps looking up the old key.

The naming bug sits in the method that joins prefix, type name and suffix with single spaces and then trims. EquipmentFactory documents that suffix entries starting with ", " are meant to follow the name without a space. The join always puts a space before the suffix, so those entries render as "Name , destroyer of worlds". Trim only fixes the outer spaces when the prefix or suffix is empty.

One option is to check whether the suffix starts with a comma and pick the separator from that. It is simpler to build the string as before, collapse " ," into ",", and then trim. That covers an empty prefix and an empty suffix alike, and needs no extra branch. The risk is that a prefix or a weapon type name containing " ," would also be collapsed. Probably none do, but I want to confirm that while scanning the name lists. Replacing before trimming keeps the trim's job unchanged.

Tests should cover these points:
- Shields and Orbs are produced for the off-hand slot with attack type None.
- An off-hand item gets the speed the comment describes, None.
- A comma-leading suffix yields "Type, suffix" with no space before the comma.
- A name with an empty prefix and an empty suffix has no leading or trailing spaces.
- An ordinary "of …" suffix still gets its single space.